Every generated wrapper on the `ImmutableSortedSet<T>` bindings passes its native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That includes the `Count`, `IsReadOnly`, `Version` and `Root` accessors, `Clear`, both `GetEnumerator` variants and the internal constructor. The native invoke binding treats that slot as output only: the callee fills it in, and the caller's prior value carries no meaning. The wrappers should declare it that way so they agree with the binding and with the sibling collection wrappers. Behaviour must stay the same: a zero slot means success, and a nonzero slot is still raised as a managed exception.

Each wrapper in this class follows the same pattern. It null-checks `this` through `Il2CppObjectBaseToPtrNotNull` and declares `nint exc = default(nint)`. It builds an argument array, which is null for parameterless members and a one-slot `stackalloc` for `set_Root` and the constructor. It calls `il2cpp_runtime_invoke` with `ref exc`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Getters unbox the returned pointer, reading four bytes for the `int` members and one byte for `IsReadOnly`, or they wrap it as an object.

The exception argument is purely an output of the native call. Passing it by `ref` tells readers and the compiler that the callee might read the caller's value, and it does not. The same call shape appears in `ImmutableList<T>` and in the nested `Node` class, which are being moved to `out` together. I expect the binding's parameter to be declared `out` as well, and `ref` arguments will no longer compile against it. I still need to check that declaration. The fix is to change `ref exc` to `out exc` at every call site in this file: the `Count`, `IsReadOnly`, `Version` and `Root` getters, the `Root` setter, `Clear`, both enumerator methods, and the internal constructor taking a set.

I could instead keep a `ref` overload of the binding alongside an `out` one, which would leave this file untouched. That would leave two spellings of the same contract across generated code. Any new wrapper could pick either one, and the convention would never settle. Converting every call site keeps one convention, and the edits are mechanical and local to each call.

I am keeping the `default(nint)` initialisation even though `out` no longer requires it. If the native side leaves the slot untouched on success, a blittable `out` argument probably still points at the caller's local. In that case a zero-initialised local guarantees `RaiseExceptionIfNecessary` sees zero and does not throw on garbage. Removing the initialiser saves nothing and adds that risk.

The change does not touch `this` checks, argument marshalling, unboxing widths or the null handling of returned pointers. `get_Root` and the interface `GetEnumerator` still map a zero pointer to null. The concrete `GetEnumerator` still wraps the returned pointer without a null check, and the constructor still raises after the native object exists. I should also look for any other wrapper files that call `il2cpp_runtime_invoke` with `ref`, since they will break the same way once the binding expects `out`.

A test should pin down two things. On a normal call, `Count` and `Version` return the native integers, `IsReadOnly` returns the expected flag, and no exception is raised, which shows the slot still reads as zero on success. When the native method throws, for instance by forcing an exception through the constructor or a failing member, the wrapper must surface a managed exception rather than return a value. Building the project against the `out` binding is itself the check that no `ref` call sites remain.